The nearest-shift allocation screen lists processed days whose in punch falls nearer to another shift's start than to the allocated shift's start. Saving a chosen nearest shift from that screen does not persist today. It should allocate that shift to the employee for the day and update the day's processed record, so that reports and reprocessing reflect the correction.

Today the shift-allocation data class in this file only offers employee selection for allocation. Nothing writes a single day's shift back. The new report already computes, per processed day, the nearest live shift (ShiftID) along with the employee auto id and the date, so the save needs those three values. The report treats the temporary allocation as overriding the permanent one. Writing the day's column in TA_Tbl_TemporaryShiftAllocation therefore makes the choice win without touching the monthly permanent plan.

The month's row may not exist yet. So I first insert-ignore a row for the employee, year and month, then set the DayNShift column. That column name is built from day.Day, which is an integer, so it cannot be anything but a number. I also set Shift_Id on TA_Tbl_ProcessedData for that date. That table keys on Employee_Code_Id, which I take from the employee's SwipeCardNo, and it stores the date as dd/MM/yyyy text, so I format with the invariant culture. A test should check that a month with no existing row gets one, that an existing row is overwritten only on that day, and that the processed row changes.